The test that picks .nse files through the real file dialog types full quoted paths into the file name box. With several files selected this is unreliable: the dialog expects bare names relative to its current folder. The test should select the files dependably regardless of where the dialog opens.

At the moment the test writes a.nse and b.nse into a folder, opens the main window, and in Choose clicks SelectFiles. It then fills the editable combo box of the dialog with each chosen path in double quotes, joined by spaces. These are full paths. A native open dialog probably reads a multi-selection of quoted entries as names inside its current directory, so full paths either fail or resolve oddly. Because the dialog opens wherever it last was or a default, the outcome can also change from one machine to another.

The fix is to set InitialDirectory on the form's openFileDialog to the test folder before any click, and to type only Path.GetFileName of each entry. I set it once, right after OpenMain, so every Choose call starts in the same folder. The test should show that choosing one file and choosing both files each give the same full paths the test created.